The Android listing screen still resolves its listing through the old menu page model. The shared model has been reorganised into a directory model, so this screen has to work against the new directory types. Otherwise it stops compiling and goes out of step with search and the directory views.

Right now the listing activity reads the listing id from the intent extra under ListingIdTag and parses it as a Guid. It then fetches a ListingVm from PageLookup.Listings and takes its ListingDto. Those types come from the Menu namespace, with a Settings import beside it. The shared model now lives under Directories. Search, its adapter, the breadcrumb creator and the directory adapter are all moving from ListingVm, IPage and IMenu to ListingModel, IDirectoryItem and IContainer. This activity has to follow them.

The fix is a swap in place: the field type becomes ListingModel and the lookup becomes ItemLookup.Listings. The imports shift to the Directories namespace, and the Menu and Settings imports go. I'm assuming ListingModel still exposes ListingDto. Any other member this file uses that changed name, the way Description became ShortDescription in the adapters, still needs a check. A missing id still throws from the dictionary indexer, as before. A test should open the activity with a known listing id and confirm it resolves to the right ListingDto.